Renaming a folder with RenameItem to a name that differs only in letter case, such as "photos" to "Photos", fails today because Directory.Move refuses it. Users expect the folder to take the new casing and keep its contents, with nothing left behind.

Right now RenameItem queues a single Move from the path to the parent folder combined with newName. On a case-insensitive file system, Directory.Move treats "photos" and "Photos" as the same path and refuses, so a case-only rename of a folder never happens. For a folder I can go through an intermediate name: first move it to a free temporary name in the same parent, then move that to the final name. For the temporary name I use a GUID and loop until it names neither an existing directory nor a file. I only take this detour when the path is a directory and the names differ ordinally but match OrdinalIgnoreCase. A file rename, or a normal rename, still goes through one Move. Both moves reuse the existing Move helper, so whatever it does per operation applies to both steps.

The test renames "src/photos" to "Photos" alongside the existing renames. It should check that the folders under src are exactly "Photos" and "newfolder", compared with an ordinal sort so that case counts and no temporary GUID folder is left over. It should also check that y.txt came along inside Photos.